The reversal-amount calculation still checks the amount type against the old ThresholdMethod.Percent value. The type it should test against is now ReversalStyle.ReversalAmountType, so percentage reversal amounts must be recognized under that type. Otherwise percentage-based reversals stop building or behave wrongly.

This renderer reads this.source.Amount and, in two places, branches on whether this.source.AmountType is a percentage. The first branch turns a percent into an absolute threshold from the first value; the comment's example is 5 percent of 200 giving 10. The second branch, inside the per-point loop, recomputes the threshold from the latest end value so the reversal size follows the price level. Both comparisons still name ThresholdMethod.Percent, which no longer matches the type that AmountType presumably exposes now. The fix is to compare against ReversalStyle.ReversalAmountType.Percentage in both spots and change nothing else.

I keep the two checks separate and in place rather than folding them into one helper, because the edit is only a rename and the logic stays the same. A test should pin two things: a percentage amount yields the first-value threshold, and it then tracks later end values. A fixed amount should keep using the global threshold. I'd also search for any other uses of ThresholdMethod elsewhere.